Several ACCOUNTS screens disagree with each other or lose data. When a day book starts after the year start, its opening, day totals and closing do not match the Account Statement for the same account and dates. The cash book runs its balance the wrong way, and on one page its day total row shows a balance instead of the day's debits and credits. The Account Groups tree repeats groups and files sub-groups under the wrong parent. A bank voucher reopened from the voucher list and saved again does not keep its bank. Ledger Balance should show the opening as on the chosen date. The books should agree with the statement, and every screen should show what was posted.

The Account Statement is the figure users trust, so I want the day books measured against it rather than against numbers I work out by hand. Today frmDayBooks fetches the carried-in balance with GetBalBetween2Dates for lCashAccountId even for the journal book. Its cash book query does not restrict the lines to the cash account. Its last row is labelled Day Total but carries the running balance. When the from date is after lFyStartDate, the carried-in amount probably already includes the stored year opening, yet the code adds OpBal on top, so the opening is counted twice. frm2PageDaybook has the same double count. Its cash book lists the other side's lines, so adding debit minus credit moves the cash balance the wrong way.

For the books, the carried-in value should stand alone once the range starts after the year start, and OpBal should be used only when it does not. The two-page cash book should reverse the sign of each row. The one-page book should print a true Day Total row with both columns and then a separate Closing Balance row. The existing day book test pinned the old cash line, "Acc DB Fees - |70.00|0.00|". With the query limited to the cash account, that line becomes the cash line itself, credited 70, so that expectation has to change. The two-page expectation, which still shows the fees line, stays as it is.

For the new day book test I give a bank head and the cash account a stored opening of 5000 each. I post a contra and a journal on 11-10-2021, then a bank voucher and a cash voucher on 12-10-2021. Both dates fall after the year start, so the carried-in path is exercised. A Statement helper reads frmACLedger: the opening rows, each day's debits and credits, and the signed closing. A DayBook helper drives the Day Books report, reads the grid of the form it opens and closes that form. The one-page check over both days compares the opening, each day's Dr/Cr and the closing. The two-page check starts on the second day, which is exactly where double counting would show. It compares unsigned single amounts with the footer's lblClosing and, for cash, lblRctTotal and lblPyttotal. The journal book is held to a zero opening and closing with a 2300/2300 day.

In frmAcGroups, roots are added without a key. Sub-groups are then added through Nodes(parentId), which picks a root by its position, not by its group id. In the parentId 0 branch this re-adds the group under the first root. I will key every node by its group id and look the parent up with Nodes.Find, rather than keep position indexing, because ids are not positions. The test needs a sub-group, so NewGroup takes an optional parent. The test asserts that the root count equals the rows with ParentGroupId=0, that Cash-in-Hand has no children, and that Bank Accounts holds the new group.

In frmBankVoucher, the bank's own line is excluded through lBranchAcId, but when the voucher is opened from the list nothing reads that value from the voucher itself. I will look it up as the line whose DRCR is C for a payment category and D otherwise, then set cmbBank from it. The test opens the voucher via Approve Voucher and checks the bank box and the head grid. It then presses OK and checks that the stored lines are still D 700 party and C 700 bank.

Ledger Balance gains a second run dated 01-02-2020, expecting 1,300.00 with no credit. Whatever drives the as-on-date opening for that report still needs a look before I rely on it.